We need regression coverage for two behaviours of the catalog entities that show up in bound views. First, when an entity's photo key points to a stored file that holds no data, a view bound to that photo must not get stuck in a loop of reading the photo, receiving a change notice, and reading it again. It should be told about the photo at most once. Second, a looked-up description text must follow its key. After the key changes, reading the text must give the value for the new key and not a stale one. Without tests, either regression could return and freeze a screen or show a wrong label.

The test class already swaps `mmAppBase.DefaultDataAccessMode` and restores it afterwards, but nothing exercises the lazily loaded members of the entities. `CatalogEntity.Photograph`, `CatalogItemEntity.PhotoSmall` and `EquipmentPackageEntity.Photograph` are derived from a photo key. `BeveragePackageEntity.EventType` is derived from `evt_code`, and `CatalogGroupEntity.CatalogCategoryDescription` from `CatalogCategoryFk`. These probably load through the attached business object's data access and raise `PropertyChanged` once the value arrives. Two failure modes follow from that. If an empty stored file comes back as DBNull and is treated as "not loaded yet", every read reloads and notifies again. If a looked-up text is cached, it may not be reset when its key changes. How each entity handles these cases still needs a look, and the tests should pin the wanted behaviour either way.

I don't want a database. I'll subclass `mmDataAccessSql` and override `ExecScalar`. A command whose text contains "StoredFiles" gets `DBNull.Value`. Any other command gets "Text of " followed by the last space-separated word of the command text, which needs `System.Linq` for `Last()`. A `CatalogItem` subclass overrides `CreateDataAccessObject` to return this fake, and a small helper attaches it to each entity through `SetBusinessObject`. The cost is that the expected strings depend on each lookup query ending with its key. The string key shows up quoted as 'WED' and the numeric key bare as 3. If the query shape changes, the test has to follow it.

For the photo test, I simulate a bound view. A handler rereads the property whenever a notice names it. A naive handler would recurse without end and overflow the stack, so the handler only rereads while the count stays under 10, which breaks the chain. I assert the count lies between 0 and 1, because a single announcement after loading is legitimate, and so is none. I run this for all three photo-bearing entities, using "PhotoSmall" for the item.

For the lookup test, I read each text once, change the key to a new value, and read again. The second read must reflect the new key.